Two failures in the auto-updater need fixing. First, when the install folder path contains a space, the self-update helper receives its command line split at the space. It then gets the wrong file paths and the update breaks. Second, if a downloaded package passes the signature check but cannot be unpacked, the error is only logged and the user is left with no client running. A bad signature already falls back to the installed version. I want paths with spaces to reach the helper intact, and I want an unreadable package to start the current version the same way a bad signature does.

Right now the arguments for the self-update helper are built by joining three values with plain spaces: the new version file path, the UpdateSelfFile path under the root folder, and MyConstants.LauncherProcessName. That only works while neither path contains a space. The tests never caught this because TestRoot builds its root as "updatelogic." plus a GUID, so there has never been a space in any path.

The download code has a similar gap. The catch block logs the exception for _updateInfo.Package.Name and then simply returns. A signature mismatch is handled elsewhere and ends in starting App.1.0. An exception thrown after the signature passes, for example from extracting a package that is not a zip, ends in the log and nothing more. The client never comes back up.

For the arguments, I'll wrap each of the two paths in double quotes and leave the launcher process name bare, since it is a fixed constant. I could change how the helper parses its command line instead, but quoting is the standard Windows convention and it keeps the helper's expected argument order unchanged. The paths end in file names, not in a backslash, so a trailing backslash cannot escape the closing quote. For the failure case, I'll call StartMainApp in both download catch blocks that log this message. That way any unexpected failure during download or unpacking ends with the current version running.

The tests have to change alongside this. I'll rename the root prefix to "updatelogic " with a space, so every path in the suite contains one. The fake update.exe records its arguments, probably one per line. With correct quoting the two paths should each arrive whole, so the expected string becomes the three values joined by "\n" rather than " ". That comparison only passes if the quoting works. Both the DownLoadPackage test and the UpdateSelf test need this new expectation.

I'll rework the bad-signature test into a loop over two cases. The first case keeps Signature set to "00". The second case overwrites the served package with "not a zip" and sets the signature to FileHelper.GetMD5 of that file, so verification passes and extraction fails. Before each pass I'll delete the launcher's args file and reset Exited, so the second case cannot be satisfied by leftovers from the first. Each case must show four things: the updater exits, the launcher is started with the App.1.0 jar, App.2.0 does not exist afterwards, and the ini still contains "Version=1.0". Other helpers in the change, such as CopyFolder gaining an overwrite switch and the root-folder guard in DeleteEmptyParentFolder, have their own tests. This file only needs the argument and fallback checks.